Several For Each loops over the controller image collection don't declare the type of their loop variable. If type inference is off, the variable becomes Object and every member access on it is late-bound. The loops should be strongly typed so they compile under strict checking and keep behaving exactly as they do now.

Two loops in this partial class iterate Me with a bare "For Each item In Me". One is in the branch taken when pinFromX > pinToX, which checks item.GroupKeyLineSetting against groupKey. The other finds moveLengthStartX, the leftmost ImageShape.Pin.X among items with IsInterfaceDrawHorizon set. Whether item gets a real type depends on the project's inference setting. Without inference it is probably Object, and GroupKeyLineSetting and ImageShape are then resolved late-bound, which Option Strict rejects. I could switch the setting project-wide, but declaring "As CentralControllerImage" is local, states intent, and doesn't hinge on configuration.

The same edit belongs in the sibling partial files, using Integer for the key loop, and in ThumbnailImageGroups, using ThumbnailImage for its Items loops. I still need to confirm that Me really yields CentralControllerImage elements, because a wrong declared type would fail with a cast error at runtime. A test should check that the results don't change: the leftmost interface-horizon X, and the reconnection of group lines when an item is removed.